Several identifiers across the dialog and scroll controllers are misspelled: "Orginal", "Filtter", "Destory", "Griped" and "Draged". They make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this dialog controller, a private helper resets the background's RectTransform height to orgBGHeight. Its name misspells "Original". It is called from two places: on show, before the fade and slide-up, and on hide, before the dialog slides down. SelectInputHistoryController has a helper with the same misspelling. Fixing only one file would leave the spelling inconsistent, so I'm renaming it in both. I'm also fixing the other typos in the same pass: CallSizeFiltterScaled in TabNotesController and InputItemController, SkipDestoryItem in SelectIconController, and the isGriped/isDraged fields in GripEventRecver.

Every renamed member is private or file-local, so each rename only touches its declaration and the call sites in the same file. Nothing outside should break, though I'll still search the project to check that no other code references the old names. It's worth noting that the public SetDragingFlag and the GripEventRecver class name are also misspelled. I'm leaving those alone because other code may call them. No test is needed beyond compiling, since behaviour is identical.